On this maintenance screen, the item (XM) and parts (PJ) grids misbehave: code that works through the general grid references `winGridXM` and `winGridPJ` probably finds them unset, so it fails or does nothing. Those references should point at the visible `winGridGSXM` and `winGridGSPJ` grids.

The constructor sets up `winGridGSXM` and `winGridGSPJ`. It turns on line numbers and checkboxes and hooks their `gridView1` events to handlers such as `winGridXM_DataSourceChanged` and `winGridXM_CustomColumnDisplayText`. Those handlers, and probably other methods, go through the `winGridXM` and `winGridPJ` fields, which this setup never assigns. Any code path that touches them most likely hits a null reference, or reads a grid other than the one on screen.

The fix with the least spread is to make `winGridXM` and `winGridPJ` alias the two GS grids at the start of each setup block, so every existing use resolves to the visible control. The other option is renaming every use to the GS names, but that touches many more lines. The assignment has to run before the grids get data, since `DataSourceChanged` can fire as soon as binding starts. I should also check whether these fields are assigned anywhere else, so one aliasing does not overwrite another. A test should open the form, load data into both grids, and confirm that the handlers and the checkbox selection logic act on the GS grids without throwing.